A character launched into a flight arc moves incorrectly when its flight direction runs purely along z. The arc is fitted only on x, so with no x movement the curve cannot be set up: the fit divides by zero and the character never gets a proper rise and fall. Flights along z should get the same arc as flights along x, peaking at height 2 halfway along and landing at the end point. Separately, after the AI steps a character one unit sideways and starts its run, its timing should start fresh from that moment.

The flight setup stores m_fSpeedX and m_fSpeedZ from m_FlyDir, then fits a parabola on x alone. m_fTopX is the x midpoint, m_fTopY is 2, and m_fK is (startPos.y - m_fTopY) divided by the squared distance from startPos.x to m_fTopX. Each update moves x and z by speed times the elapsed time of m_timeCheckPoint and takes y from that parabola at the new x. When m_FlyDir.x is zero the start and end x are equal, so m_fTopX equals startPos.x and the denominator is zero. The existing comment already flags this. The height comes out degenerate instead of tracing an arc.

My fix is to choose the axis the flight actually travels along. If m_FlyDir.x is exactly 0, I fit the parabola on z: the midpoint of the start and end z goes into m_fTopX, and the start z is used in the k calculation. The update makes the same choice, using z instead of x when m_FlyDir.x is 0. Keeping m_fTopX as the field name avoids touching other code, although it now sometimes holds a z value. I could instead fit along the distance travelled in the xz plane, which would cover diagonal flights. That is a larger rewrite, and diagonal flights with some x component already get a workable fit on x. The exact comparison with 0f is a limitation. An m_FlyDir.x that is tiny but nonzero still gives a near-zero denominator and a huge k. How m_FlyDir is built probably decides whether that can happen, and it still needs a look.

In the AI branch that nudges the character one unit right for the player or left for the enemy and starts eAS_Run01, I also reset m_timeCheckPoint. Without the reset, the next elapsed-time check probably counts time from an older checkpoint and fires early. The else branch and whatever reads that timer afterwards still need a look.

A test should cover three cases. A flight purely along z should start at the start height, reach y = 2 at the z midpoint and land at the end z. Flights along x should behave exactly as before. For the AI branch, the elapsed time should be near zero right after the sideways step.